Cheque printing and workstation printer setup are tested today only against machines with no printer installed. So the tests can only check the "printer not installed" message, never whether anything really prints. The tests should use CUPS's PDF printer on the test machines, so that cheque output can be read back and checked. The Configuración PC form's printer list should be checked to show the printers the print system actually has.

Right now the PcTests class only checks that the Pc form reads its settings from ElriVo.xml beside the program when it opens and writes them back when it closes: window state, the TopLeftColor color, and the "Pc" value afterwards. Nothing checks the printer ComboBox1, which the form probably fills from the installed printers. The cheque tests end at "La impresora ... no está instalada." because the test machines have no printer. With CUPS's PDF printer available, the cheque tests can point DETPC at 'PDF' and read the produced file back with a helper that runs pdftotext on each new file in ~/PDF.

In this file I only need to widen the header comment and add one assertion once the form is shown. The assertion is that ComboBox1's items include "PDF", which pins down that the list comes from the print system and not from fixed or stored values. I check after Show so the list has been filled. One edge case: a machine without CUPS's PDF queue would fail this check, so the test environment has to provide that queue.